When an ONVIF camera is set up as a source for the IP matrix decoder, the user has no way to choose which of the camera's media profiles and which transport the decoder should pull. The user should get a small dialog titled "Stream of <camera name>" that lists the camera's profiles and transports. It should ask the camera for the stream address of the current choice and allow OK only once that address is known. On OK, the choice should be handed back with its target URL. Without this, the decoder cannot be pointed at a particular stream of the camera.

The IP matrix camera control already has what a chosen stream needs. The nested type `CmIpMatrixCamera.RtspStreamInfo` holds the URL, profile name and token, protocol name and value, and a secure flag. The static `CreateStreamURL(device, info, useOnvifUrl)` turns such an info into the URL the decoder uses. The device side offers the rest through `OnvifDeviceClass`. `MediaProfiles.GetProfiles()` and `GetStreamProtocols()` list the options. `GetStreamUrl(token, protocol)` returns a `Url` that is null until the address has been fetched, and `LoadStreamUri(token, protocol, callback)` fetches it and reports success as a bool. What is missing is a UI that lets the user pick a combination and builds the info from it. I'll put that in a new dialog class in the Dialogs namespace, derived from `IxdalinDialog`, and use an alias for `RtspStreamInfo` to keep the names short.

Fetching the stream URI is a network call to the camera, so I don't want to block the UI thread on it. Fetching every profile/transport pair up front would send many requests for addresses the user never picks. Instead, each change of either combo box calls one `UpdateStreamUrl`. If the cached URL exists, OK is enabled and the status line is cleared. Otherwise the status line says the address is being received and `LoadStreamUri` is started. The callback comes back on some other thread, so it marshals through `BeginInvoke`, and on success it calls `UpdateStreamUrl` again. That second call now finds the cached URL.

`BeginInvoke` needs a window handle, but selecting index 0 in the constructor already fires `SelectedIndexChanged` before any handle exists. So `UpdateStreamUrl` returns early while `IsHandleCreated` is false or the form is disposed, and the first real lookup runs from `OnShown`.

Several edge cases need care:
- **Stale answers.** The user may switch profile or transport while a request is outstanding. The marshalled code compares the captured profile and protocol objects with the current selections and drops the answer if either differs.
- **Dialog already closed.** If the dialog has been disposed or has lost its window handle by the time the callback fires, the `IsDisposed` and `IsHandleCreated` checks make it return.
- **Failed lookup.** A failure shows "The device gave no stream address." and leaves OK disabled.
- **No media profiles.** The status line says so, and OK stays disabled because nothing is selected.
- **No transports.** No transport gets selected, so OK also stays off.

The `decoder` argument is taken in the constructor but not used yet.

I build the result in `OnFormClosing` only when `DialogResult` is OK. That way it reflects the final selection and nothing is computed for Cancel. The profile and protocol come from the combo boxes, and the URL comes from `GetStreamUrl`, which is non-null there because OK is only enabled then. `Secure` is set when the device's own URL protocol is "https". The info then goes through `CreateStreamURL` with the caller's `useOnvifUrl` before being exposed as `RtspInfo`.

Other places need attention too. The caller in the IP matrix camera control still needs a look so that it opens this dialog and stores `RtspInfo`. The new texts under the "GetStreamUriDialog" translation context need entries. The layout relies on `IxdalinDialog` members such as `m_dividerY`, the REM constants, `AddButtons` and `m_buttons`, which I should confirm are reachable from a subclass.

A test should pin down these behaviours:
- OK is disabled until a URL is cached for the selected pair, and is enabled after a successful load.
- A late answer for a pair the user has already left does not change the status or the button.
- A failed load shows the failure text.
- After OK, `RtspInfo` carries the selected profile and transport, the URL from `GetStreamUrl` as processed by `CreateStreamURL`, and a secure flag that follows the device URL's scheme.
- After Cancel, `RtspInfo` stays null.